Folder name validation in the Vault connection service no longer lines up with the shared name validator, which now takes differently named arguments. Folder names should again be checked and adjusted as before: at least one character, no maximum length, the invalid folder characters rejected, and leading '.' handled.

The folder-name check passes its rules to Framework.Internal.NameValidator.Validate as named arguments: allowTrailingWhitespace, requiredTrailingChars, requiredLeaderChars and adjustedValue. The validator's parameters are probably now trimWhitespace, trimStartChars, trimEndChars and adjustedName, so the call has to follow. Passing the arguments by position would hide which character array is meant for which end, so I keep them named. I map each old argument to its new name: whitespace true becomes trimWhitespace, the '.' array (the local still called requiredLeaderChars) becomes trimStartChars, trimEndChars is null, and the adjusted name still goes to adjustedFolderName.

I still need to confirm two things. First, that trimWhitespace: true does what allowTrailingWhitespace: true did. Second, that trimStartChars treats a leading '.' the same way as before. A test should cover an empty name, a name with a leading '.', surrounding spaces, and an invalid character, and check both the result and adjustedFolderName. Any other callers of Validate also need updating.